Several config editing paths lose or misreport data. Typing a bad or overflowing hex or decimal value into the property grid silently sets the field to 0 instead of reporting an error. Closing the channel-type drop-down without picking anything wipes the property. A channel list with one channel shows the engine-speed entry rather than the channel it actually holds. Removing a transmit template or channel raises an "Add" notification. Replacing a channel leaves the newcomer unwatched. Bad input should be rejected with the old value kept, cancelling should change nothing, and listeners should get accurate notifications.

The hex-aware converter strips an optional "0x" and parses according to the property's type. Every failure ends in a catch that returns 0. That includes a null context, a malformed string, and overflow in decimal mode. The 0 is also a boxed int rather than the property's own type. So a typo quietly writes zero into a byte or ushort field, and the user gets no hint. The fix is to rethrow in that catch. The property grid already knows how to handle a converter exception: it shows the message and keeps the previous value. I'll update the comments so they no longer promise a 0 result. The null-context case now surfaces as an exception as well, which is more honest than a silent zero.

The drop-down editor for channel type has a similar problem. When the list closes with SelectedIndex below zero, it returns null. Returning null from EditValue sets the property to null, so dismissing the drop-down erases the choice. Returning the incoming value leaves the property untouched. That matches what a user means by backing out.

ChannelDefinitionCollection.ToString has a special case for a single entry, but it looks up this[eChannelType.EngineSpeed]. That indexer works by channel type. A one-element list holding, say, a Lambda channel probably finds nothing there, or shows the wrong thing. Indexing Items[0] shows whatever the lone channel is. A test should build a collection with one CANDefinition of type Lambda, labelled "AFR" and named "Lambda", and expect "AFR Lambda". I still need to confirm that format against CANDefinition.ToString.

In both RemoveItem overrides, the CollectionChanged event is raised with NotifyCollectionChangedAction.Add and a copy of the remaining items. A listener that trusts the action sees a removal reported as an addition of everything left. I'll capture the item and its index before calling base.RemoveItem. Then I can raise a proper Remove notification carrying that item and index, which is the constructor overload meant for a single removed item. For channels, the existing unsubscribe from PropertyChanged moves onto the captured item so it isn't read twice.

SetItem in the channel collection replaces an entry without touching subscriptions. The old item keeps feeding item_PropertyChanged after it has left the list, and the new one never does. I'll unsubscribe the outgoing Items[index] before base.SetItem and subscribe the incoming item after. The comment on InsertItem, which currently says SetItem doesn't subscribe, needs correcting to say it handles both. Removing a handler that was never attached is harmless in .NET, so an item that somehow wasn't subscribed causes no trouble.

Edge cases follow from these changes. With the rethrow, any caller that relied on the converter never throwing must cope with the exception. The property grid does, but other callers of ConvertFrom probably need a check. Remove notifications with an index are stricter than the old ones. A consumer that rebuilt its view from the attached list may now need to handle Remove explicitly, so I'll look at who subscribes to these collections. Tests should cover: the single-channel ToString; that setting an item routes its PropertyChanged to the collection while the replaced item's no longer does; that a removal raises Remove with the right item and index; and that invalid hex text makes ConvertFrom throw instead of returning 0.